Hand-written render tree code casts values explicitly before handing them to AddAttribute. Examples are DataSource lists cast to IEnumerable of the item type and Model objects cast to object. These casts are noise. They make the builders harder to read and harder to keep consistent. We want them gone, with rendering and attribute values unchanged.

In UserRoles, BuildRenderTree passes Roles to the SfGrid and NonUserRoles to the SfMultiSelect with an explicit cast to IEnumerable<RoleDto>. The same habit runs through the grids, combo boxes, drop-down lists and multi-selects in the other components, and through both EditForm Models in Role. Those values end up stored as attribute values anyway, so the cast adds nothing to what the component receives. I'm dropping the cast everywhere and passing the field directly. I'm not adding new wrappers or helpers. The sequence numbers stay untouched so the diffing still matches frames between renders.

The edge case is overload resolution on AddAttribute. There are typed overloads for things like bool, string, MulticastDelegate and EventCallback, plus an object fallback. Removing a cast must not make any argument bind to a different overload. I still need to check the declared types of Roles, NonUserRoles and the other fields, probably lists, to confirm they resolve to the object overload as before. A render test should pin down that the grid and multi-select still receive the same DataSource instance and show the same rows.